Opening an Excel workbook that lists no tables (worksheets) makes the import screen throw an exception instead of loading. The screen should open normally and leave the table and work-number dropdowns empty, so the user can choose another file rather than hit a crash.

Right now, after the loop fills cmbTable from the schema rows, the code sets cmbTable.SelectedIndex to 0 and then cmbWorkno.SelectedIndex to 0 with no checks. The comment already admits this throws when the workbook lists no tables, because setting index 0 on an empty ComboBox is out of range. cmbWorkno has the same problem. It only gets filled when cmbTable_SelectedIndexChanged fires, so it stays empty if cmbTable has no items. It could also be empty if the chosen sheet has no usable columns, which I'll want to confirm in that handler.

I'll guard each assignment on its own combo's Items.Count being above zero. Guarding only cmbTable wouldn't cover an empty cmbWorkno, so I'll check both separately. The order has to stay the same, because setting cmbTable's index is what fills cmbWorkno. I'll also update the comment to say the selection is skipped instead of throwing. Tests should cover three cases. A workbook with no tables should load with both combos empty and no exception. A normal workbook should still select the first table and first work number. A sheet that yields no work-number items should leave cmbWorkno unselected.